The serializer comments for ResGameLoading and the giant-boss phase field name enum values that the code does not use: SUCCESS, DOING_Rn, WAITING_FOR_END_Rn, FINISHED and COUNTDOWN. Anyone checking wire numbers against these comments is misled. The comments should name the real members (OK and the GIANT_BOSS_PHASE_* values) and give a numbering rule that matches what the writer emits. The wire format stays as it is.

The phase writer always writes field 2 as a varint after tag 0x10, and it maps eGiantBossPhase through a switch whose first case is GIANT_BOSS_PHASE_NONE. The comment above it still speaks of DOING_R1 and a DOING/WAITING_FOR_END pattern with FINISHED at 10 and COUNTDOWN at 11. None of those names fit the enum the switch uses. The ResGameLoading summary has the same problem: it calls the zero result SUCCESS, where the result code is probably named OK, as in the other result enums. I will check that. The fix is to rewrite the comments and leave the code alone, because the wire numbers are the contract and must not move. The rule I plan to state is NONE = 0, GIANT_BOSS_PHASE_n_1 = 2n-1, GIANT_BOSS_PHASE_n_2 = 2n, and END = 11. That makes GIANT_BOSS_PHASE_3_1 equal to 5 and GIANT_BOSS_PHASE_3_2 equal to 6.

Before I commit to that wording, I need to read every case in the switch and confirm each member writes the number the rule gives. The reader's phase table and the result message's copy of the same table also need their comments to match, so those change along with this one. A round-trip test should pin down a few phase encodings, for example NONE giving 0x10 0x00, 3_1 giving 5, 5_2 giving 10 and END giving 11. It should also check that ResGameLoading with result OK and no unknown fields encodes to exactly 0x08 0x00.